Reopening the app in the test host does not behave like a fresh launch. Only a few prefab and sprite caches are cleared. Everything else the game keeps in statics survives: user data, stage progress, and the scene and UI root pointers. So a reopened game can come up with stale in-memory state instead of what was saved, or on the wrong screen.

Reopen should act like a new process over the saved PlayerPrefs. After winning a battle and quitting, it should land on the lobby with the saved clear.

Separately, in the skin shop the equip button of a skin not yet bought can be clicked. It should stay unreachable until the skin is bought.

Right now `GameHost.Reopen` resets the engine loop and then clears four dictionaries on `Global` by hand: `_prefabDic`, `_sprDic`, `_SSdDic` and `_spineBldgDic`. That list only covers what someone thought to add. Statics such as `UserStageData._stageDataList`, `UserData` fields and the `GameSceneClass._g*` roots keep their old values. A test that changes `_stageDataList[0]._clear` in memory and then reopens would see the changed value rather than the saved one. It could also find a leftover `_gUIMap` still active. Adding more manual clears would keep missing new statics. A real process restart can't be done inside the test run either.

So I reset by reflection instead. I walk every type in the game assembly, found through `typeof(MGScene).Assembly`. I skip generic type definitions and types whose name contains '<', which are compiler-generated and probably hold closures rather than game state. For each static field declared on the type that is neither const nor readonly, I set it to its default: null, or `Activator.CreateInstance` for value types. I leave readonly fields alone. Then I call the type initializer directly through its function pointer, so field initializers and static constructors run again the way they would at startup; the runtime will not rerun a static constructor by itself. This needs unsafe code, so whether the test project allows unsafe blocks still needs a look. Re-running initializers for every type has side effects, and those should probably be checked too. The test to pin this down is: win stage 1, quit to the lobby from the pause popup, set the in-memory clear to false, reopen. Then assert the lobby is active, the map is not, and the clear flag comes back true from the save.

In the skin shop cell, `_btnEq` can currently be clicked even while buying is still required. I want to apply `Lock` to the buy button and to the unequip button against the equip button's transform. As I read it, `Lock` makes equip unclickable while either of those objects is active. The skins test should then expect clicking equip before buying to throw `InvalidOperationException`, and still succeed after buying.